Every ICICI UPI service method builds its own empty request object internally. As a result, nothing the API caller posts ever reaches validation or the outgoing bank call. Each operation therefore validates and sends a blank payload, which makes the endpoints unusable for real payments, collect requests, refunds, device binding and so on. The data posted to each endpoint should be what the service validates and forwards to ICICI. That lets clients actually drive these UPI flows, and lets validation errors reflect what they sent.

Right now each method in this part of IciciUpiService takes no arguments. PayToMerchantVpa, TransactionsPull, MerchantStoreAccountDetails, MerchantCollectRequest, MerchantRefundRequest, ManageVerifiedAddresses, GetAutoCreatedVpa and DeviceBinding each start inside their try block by doing `new XxxRequest()`. That fresh object goes straight into the matching ValidatorHelper method and, if it passes, is used for the rest of the call. Whatever the client sends can never influence the outcome. Either validation rejects the empty object, or the bank receives defaults.

The fix is to make the request an input. Each method gets a parameter of the request type it already constructs, and the local `new` goes away. The rest of the body keeps working unchanged because the variable name `request` stays the same. ValidatorHelper still receives the request first, so the validation step keeps its place in front of the outbound call.

I'm not building the request from configuration or merging caller fields onto defaults. The validators already exist to check a populated request, and the object the service built was never populated. Taking the whole typed request from the caller is the smallest change that makes those validators meaningful. It also matches how the service already has a typed response per operation.

Other code has to move with this. The class is partial, and its other portion has methods like ListKeys, ListPsp and ListAccountProvider that construct requests the same way. They need the same treatment so the service is consistent. IIciciUpiService must declare the new signatures or the class won't compile against the interface. The controller actions need a `[FromBody]` parameter of each request type, passed through to the service, plus a using for the Requests namespace. I should also check for any other callers of these methods, such as background jobs or tests, since they will now fail to compile until they supply a request.

One edge case is a missing or malformed body. Model binding would then give a null `request`, and I need to know whether the ValidatorHelper methods handle null or dereference it straight away. If they dereference it, the existing try/catch probably turns that into an error response rather than a clean validation message. That is tolerable for now but worth tightening later, either in the validators or by relying on ApiController automatic 400s, which I should confirm is enabled. Fields the bank requires that callers shouldn't supply, like merchant identifiers from configuration, may need to be filled in server-side. I'll look at each method body before assuming the caller provides everything.

For tests, the key behaviour is that the object passed in is the one validated and sent. A good test posts a populated request to a method such as MerchantRefundRequest with a mocked HTTP handler. It asserts that the serialized outbound body carries the caller's values and that the response maps back correctly. A second test passes an invalid request and expects the validation failure to be returned without any HTTP call being made. A null-request test will pin down whatever behaviour we settle on for an empty body.